The HM800 emulator's DSP firmware-version and test-weight reads are not exercised end to end. The emulated analog module also advertises a 7-series build. It should present a 6-series module whose DSP firmware and test-weight reads complete successfully with predictable emulated values, so regressions surface in tests.

Today the module tests only check the M2 firmware version after building the analog module through CanH2ModuleBuilder. Nothing runs RetrieveDspFirmwareVersion or RetrieveTestWeightData against the emulated CAN bus. Elsewhere, the emulated module reports BuildVersion 7.2. The emulator is moving to a 6-series module at build 6.24, and DspPackets.DataReplyLength grows from 26 to 40 bytes. A test-weight reply sized for the old length would probably fail to parse, or would pick up the wrong flags byte, because the flags sit in the last byte.

I am adding a test that casts the built module to DspModule and issues both reads one after the other. It waits up to 5000 ms on each CommandWaitHandle and then checks CompletedSuccessfully, putting the exception message in the assertion text so a failure is easy to diagnose. It then pins DspFirmwareVersion to 1.2.0 and TestWeightWeight to 0.75. The existing BuildVersion assertions in the other tests change to 6.24. The ServiceApp firmware test now expects a 6-series module to report its build version, 6.24, with no patch component.